The validation support helpers still read the data model through its old record-based shape: bag collections on Root, a Record/RecordRoot pair on each FE model and tank, and project IDs taken from RecordRoot. The entities have moved to plain collections and value-wrapped IDs and flags, and the hull girder loads and targets validators now expect the helpers to supply a model's panel name and the project's targets model. Until the helpers match the current model, activated-model lookup, frame property filtering, active tank selection and the hull girder validations cannot work.

Today GetActivatedFEModel resolves Root and walks csrsRoot.FEModelBag depth-first through each FEModel's FEDataModelBag. It returns the first model whose Record is non-null with Record.IsActivated set, or null if there is none. The frame property and tank helpers then key everything off RecordRoot.ProjectID, and tanks come from csrsRoot.TankDefinitionsBag. None of these members fit the entities any more. Root exposes FEModel, FEModel holds FEDataModels, an FE data model carries ModelId and IsActivated as value wrappers, the frame property collection is FramePropertyDataModels, and tanks sit under TankDetectionModel.TankDefinitions with their own ProjectID. The hull girder validators have already been rewritten against ModelId.Value and call ValidationSupportAPI.GetPanelId, so these helpers are what they now depend on.

My fix keeps the public helper signatures and their behaviour, and changes only where the data is read from. The traversal stays depth-first. The predicate becomes fe.IsActivated.Value, and with no Record to check, the old "skip models without a Record" rule goes away. Every collected model now counts. I need to confirm that IsActivated is always constructed on an FEDataModel, because otherwise .Value fails. GetAllFEDataModels still takes an FEModel and recurses on each child of FEDataModels. That only compiles if the child type is compatible with FEModel, probably through inheritance, and I'll check that rather than assume it.

For project scoping, GetActivatedFEModel().ModelId.Value takes the place of RecordRoot.ProjectID in both the frame property filter and GetActiveTankDefinitions. The tank predicate still needs both a matching ProjectID and IsTankActive. In the frame property filter the activated model is still looked up once per element, and the lookup is skipped entirely when the collection is empty. I'm not caching it, so behaviour doesn't change. Both paths still throw when nothing is activated and the lookup runs, because they dereference the null result. The comment above the tank lookup still names RecordRoot as what gets read from null, so I should reword it to refer to ModelId.

I could have callers resolve Root themselves and compute panel names inline. I'd rather put these in the helper class. The hull girder targets validator builds its error with GetPanelId("HullGirderTargetsModel") twice, and the same two needs will come up again. So I'm adding a small accessor that returns Root's HullGirderTargetsModel, and a panel-name helper that forwards to CsrsFrameworkHelper.GetLocalizedDisplayNameForModel. I need to check that this helper method exists. The null-to-empty initialisation in GetFramePropertiesModel stays; only the property it initialises is renamed.

Some of this lives elsewhere. The loads validator now finds its item by ModelId.Value and IsLoadsAdjusted, and returns 0 as the ship id when nothing is activated. The targets validator builds its key by writing ModelId.Value twice after the type name. Those keys need to line up with what my helper returns. Other callers of the renamed Root members, or of RecordRoot on tanks and frame properties, probably need the same treatment. I'll search for them.

A test should register a Root with no activated model and check that the hull girder loads model is invalid. It then activates an FEDataModel with ModelId 5 under root.FEModel.FEDataModels. Once that model is active, the loads model should still report an error until it has an adjusted item for model 5, and should be valid after one is added. Root's own targets model should be valid. A separate HullGirderTargetsModel instance should produce exactly one error whose ItemPath is "HullGirderTargetsModel55". That fixes both the activated-model lookup and the key format.